Redoing an undone "Add Wall" in the level creator does nothing: the wall block stays gone after undo and the redo fails to bring it back. Redo should restore the same wall block in the editor, just as it was before the undo.

Right now CmdAddWall does all its work in the constructor, where it parents the block under manager.editorObjects. It has no Execute override, so the class comment says adding happens at creation time. Unexecute takes the block out, but when the history replays the command for a redo, Execute has nothing to do and the wall never comes back. The fix is an Execute override that re-parents the block under editorObjects and turns it back on with SetActiveRecursively(true). That mirrors what I'm also adding to the node and stick commands for their redo. I'll keep the constructor parenting so that creation still adds the block at once. Re-parenting an already-parented, active block should be harmless, so calling Execute right after construction should do no damage.

The class comment needs updating so it no longer says there is no Execute. A test should undo an added wall, call Execute on a fresh CmdAddWall for the same block, and check that exactly that block is among the editing WallBlocks again.